During a loading cutscene, the status can switch from "Now Loading..." to ready, and the skip button can come on, while the scene load is still running. It seems to happen whenever progress pauses for a frame. The screen should keep showing loading, with skip disabled, until the load has really finished.

Right now the update loop treats a load as finished when LoadingSceneManager still reports IsLoading() and the progress did not change since the last frame. Progress can stall between two frames well before the end, for example at 0 on the first frames after LoadScene. When that happens, SetGameStatus(GAME_READY) fires early and updateGameStatusDuringLoad is cleared, so the check never runs again. A load holds at 0.9 until its scene is allowed to activate. So I keep the "progress stopped" idea but also require newProgress >= 0.9f. That is narrower than adding timing heuristics or frame counts. A stall below 0.9 now just means "still loading". I also add an else branch that resets onSkipAllDelay to false when the condition before it fails. This way the flag cannot stay true from an earlier frame once that condition fails; the condition itself probably still needs a look.

A test should start the Intro cutscene as a load cutscene, call LoadScene("Menu"), and run a couple of frames. It should then assert that GameStatus still reads "Now Loading..." and that the SkipButton collider is disabled. The test helper needs a parameter so that StartCutscene receives isLoadCutscene.